The SQLite app-data migration `DropAppDataSchema` is split across many partial files. Each one repeats the `[DbContext]` and `[Migration("20240312115822_v0")]` attributes and its own `Up` override, so the project does not build. It should compile and still apply as one migration, `20240312115822_v0`.

Right now this file, like its siblings, declares `partial class DropAppDataSchema : Migration` with `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]`, `[Migration("20240312115822_v0")]` and a `protected override void Up`. One sibling even declares the class without `partial`. C# rejects a member defined twice across parts of a partial class, and these EF attributes are probably single-use too. Turning each piece into its own migration would need new IDs and ordering and would change the migration history. So I keep one class and one ID. I strip the attributes from each part and turn each `Up` into a private method with a distinct name, here `Up_189`. I also make the non-partial declaration partial.

Something still has to carry the attributes once and override `Up` once, calling every helper. That probably also applies to `Down`, which needs a look. Call order matters, because the partition link table needs `AppCacheEntries48` and `AppCacheTags48` in place first. A test should confirm the project compiles and that migrating an empty SQLite database creates the expected tables. It should also confirm that only `20240312115822_v0` is recorded in the history.